The shortcut-creator factory methods store the new LocatedTargetApplicationEnvironmentShortcutCreator in a local named "installer" and then return that local right away. The name is misleading, since the object creates shortcuts and installs nothing, and the local adds nothing. The factories should return the configured object directly.

Right now this factory builds a LocatedTargetApplicationEnvironmentShortcutCreator from model, model.EnvironmentIdNames and model again. It sets Locations and EnvironmentParameterSpecifier in an object initializer, assigns the result to a local called installer, and returns it on the next statement. The sibling factory that passes model.ShortcutEnvironmentInformation uses the same pattern. The name installer is a leftover that wrongly suggests an installer type. Renaming the local would also work, but a variable that only exists to be returned is noise, so I return the initialized expression directly in both factories.

Behaviour does not change. The constructor arguments and the two initialized properties stay the same. The existing comment about the id-name list and the creator type still holds. The initializer still runs before the value is returned, so callers get a fully configured object. Other factories that follow the same pattern probably deserve a look too. Any existing test that checks the returned type and the two properties should keep passing without edits.